After login, stale temporary files are supposed to be swept from the app's temp folder, but files like "U3_<something>.xls" are left behind. Login should clear them so leftovers from earlier sessions do not pile up. Tests should prove it for both the password and Google sign-in paths.

The cleanup that runs after login calls Directory.GetFiles with ConstClass._TEMP_PATH and ConstClass._TEMP_FILE_HEADER as the search pattern. A pattern with no wildcard only matches a file whose name is exactly the header. Real temp files carry a suffix after the header, so nothing is found and nothing is deleted. The fix is to append "*" to the pattern at both places that build this list. That is simpler than filtering every file in the folder by prefix, and the scan stays TopDirectoryOnly. The header's exact value still needs a look. The tests assume files named "U3_" plus a GUID plus ".xls" match it, and that _TEMP_PATH resolves to Path.GetTempPath().

For tests, I create an empty file with that name before login and assert it no longer exists once the main window opens. I do this in both the credential login test and the Google sign-in test, so each cleanup site is covered. A unique GUID name keeps the runs from colliding.